Remediation file uploads accept any file type, while process and test file uploads are held to approved Excel workbooks. A plain-text file can be attached to a finding as a remediation plan. Remediation uploads should follow the same type rules as the other file kinds, and anything else should be rejected with a 400.

Today UploadRemediationFile passes the IFormFile straight to the repository and never calls ValidateFormFile. The deletion test even skips the text-file rejection check for any kind whose name starts with "Remediation". I'll call ValidateFormFile before the repository call, and drop that exemption so the test expects a 400 for notes.txt on every kind. ValidateFormFile needs both the extension check and the exact content-type check to pass. The extension is parsed into ApprovedMIMETypesEnum case-sensitively. Now that remediation uploads go through it, I'll make that parse ignore case so an upper-case extension isn't refused just for its casing. The numeric-string quirk the comment describes stays as it is.

The finding workflow test posts plan.xls as a bare ByteArrayContent with no Content-Type. Once validation runs, that part will probably be rejected. So that test has to set the part's content type to application/vnd.ms-excel. I'm assuming this is one of the approved MIME strings, and I'll check that against _approvedMimeTypes. The test should then confirm that the plan still appears in the list for that finding.